The test suites each carry their own copy of the same frame-driving helpers. ResourceTests and HotUpdateTests both define an identical "run frames until done or 10 s" loop, and HotUpdateTests duplicates the coroutine host MonoBehaviour. TweenTests has its own "run for N seconds of scaled time" loop. These should live in one shared place so the tests stay consistent and are easier to maintain.

Right now ResourceTests and HotUpdateTests each have a private static Frames(Func<bool> done). It calls PlayerLoop.RunFrame and sleeps 1 ms until the condition holds or 10 s pass, then asserts. TweenTests has a private RunFor that sums Time.deltaTime until the requested scaled time has been given. I'm moving all three behaviours into a public static Frames class in the shared Tests namespace, next to the existing helpers: Run(n), Until(done, seconds = 10) and RunFor(seconds). I'm using a class instead of a base test fixture so TweenTests, which sits outside the namespace, only needs a using. Until keeps 10 s as the default limit and puts the seconds in its failure message.

The call sites change from Frames(...) to Frames.Until(...), and TweenTests calls Frames.RunFor. The private copies go away. HotUpdateTests drops its CoroutineHost and reuses ResourceTests.Host, which must become internal for that. Run sleeps 2 ms before each frame so that Time.deltaTime is not zero. The existing tests already exercise these helpers, so they are the regression check.